The move test only covers an empty destination. It never checks what happens when a save with the same name is already there and the user agrees to overwrite it. That path should be covered: the move should succeed and leave the moved save's contents in place of the old file.

MoveESSFile checks whether newDirectory already holds a file named ess.Name. If it does, it shows an overwrite prompt and returns false on No. Otherwise it copies with overwrite enabled and deletes the source, or returns false when the source is missing. MoveTakesTheSavesOutOfTheProfile starts with an empty dest, so the prompt never appears and the Yes branch goes untested. I seed dest/a1.ess with "old" so that a1 hits the prompt and a2 does not.

The prompt is modal, so the test needs something running inside its message loop to answer it. A WinForms Timer ticks on that loop. Each tick sets DialogResult.Yes on Application.OpenForms[0] when a form is open. Whether the MessageBox actually shows up there still needs a look. I dispose the timer after the loop. The test should pin down three things: every move returns true, a1.ess now reads "1" and not "old", and a2.ess and the emptied profile behave as before.